Undo and redo behave unevenly. Typing is not split into sensible steps, Ctrl+Z from the keyboard does not match the Undo menu command, and chart formatting keeps its own private undo count instead of being a step in the editor's history. Undo and redo should move through one shared, predictable history.

The menu test today only types a single word, clicks 5010 (Undo) to empty the document and clicks 5011 (Redo) to bring it back. That proves nothing about how typed text is split into steps or whether the keyboard shortcut reaches the same history. The chart test reads a private UndoUnits field on ChartFrame through reflection, which ties it to internals rather than to what the user sees. I want typing grouped so that Enter ends a step. Then "abc", Enter, "def" followed by Ctrl+Z leaves "abc\n". Undo from the menu then empties the document, and two redos restore "abc\ndef" one step at a time.

For charts, the Format Chart dialog should count as one entry in the shared history. One Undo click should put the document text back and return the chart to its state before the dialog was opened. Checking this through State(Chart(app)) after a click on the chart is better than counting units on the frame. The DataVisualization using and the reflection check can then be dropped from the chart test. The layout dialog closer changes too, probably to a default-constructed ModalCloser, which still needs a look.